The game-state helper and the test code around it use newer C# syntax and braceless loop and if bodies. They should build under an older C# language level and follow one consistent style of always-braced bodies, with no change in behaviour.

In GameState, the reset loop walks each type from `now.GetType()` up through `BaseType`. It copies every field matching `Fields` from a freshly activated instance back onto `now`. Both the per-type loop and the per-field loop have no braces. `Copy` returns nulls, strings and value types as they are. It clones arrays using the declaration pattern `v is Array a`, which needs C# 7. The tests beside it also use `?.`, so the code as a whole probably assumes a newer compiler than the one it should target. I rewrite the array check as a plain `is Array` test followed by a cast to `Array`. Null is already returned earlier, so the cast cannot see it and the result is the same. I brace both loops in the reset instead of leaving them braceless.

The same clean-up has to happen in the tests. `?.` becomes explicit null checks. In the `RunUntil` predicate this means calling `FindObjectOfType<BattleController>()` twice, which is a small cost in a polling loop. In `Held` it becomes a local that is checked against null. The remaining one-line loop and `if`/`else` bodies in the tests get braces too. Nothing functional should move. The check is that everything compiles at the older language level and the existing world-save, fight, talk-quest and shop tests still pass unchanged. The reset restoring default field values and `Copy` cloning arrays are the behaviours most worth re-confirming.